When a purchase succeeds but the game closes before it is granted, the kept purchase is applied when the next scene wakes. The loaded save then replaces that data, so either the purchase or the saved progress is lost. Both should survive together.

Today cSaveDataManager only records its instance in Awake. It reads the XML files in Start, after each component's Awake has made fresh data, and the loaded data then replaces that fresh data. Anything granted during wake, probably including the kept cMasterManager.HavePaySuccessGoodId, is applied to fresh data that the load then discards. I could re-grant the purchase after the load, but that keeps two sources of truth. Instead, I move the load into the manager's Awake, so each component receives its saved file before its own Awake would make fresh data. The manager then has to wake before the save components on its GameObject. The execution order that guarantees this still needs a look.

Because the load now runs first, GetBaseSaveData() probably returns nothing yet, so the serializer can't take its type from it. I find the data type instead as the cSaveData subclass nested in the component's type, for example cSaveDataPlayer. The class comment needs updating to say the files are read on wake.

The test builds a scene, saves 500 coins, resets the engine, sets the kept good id to 4 and builds again. It checks that coins stay 500, that item 4 is equipped, and that the kept id is cleared to -1.